The device-change and desktop-shortcut message pump is hard to read and easy to misread. The flag called `wparamShouldExist` actually says whether LPARAM should be present, and `lparamShouldExist` says whether it is present. Handler parameters, locals and index variables carry meaningless names such as `p0`, `value0`, `llen`, `i1`–`i5`, `h` and `dce`. The protected raise methods do not follow the usual `On…` naming. I want the file to read clearly so the LPARAM and instance-ID parsing can be reviewed with confidence. Event signatures stay the same and no parsing, validation or logging behaviour changes.

Right now `WindowProc` stamps each message with the time, then stores WPARAM as decimal UTF-8 text. When LPARAM is non-zero, it copies as many bytes as the first DWORD of the structure reports. The dispatch loop parses that text back, picks an event type, checks that LPARAM presence matches the type, and validates sizes. The smallest header is 12 bytes, a volume needs 20, a port 16 and a device interface 32. From a device interface it extracts the instance ID and an optional adapter GUID. The logic is sound, but the names work against it.

The worst spot is the presence check. The switch sets `wparamShouldExist`, yet that value describes LPARAM: false for DBT_DEVNODES_CHANGED, true for arrival and removal. Then `lparamShouldExist` is assigned the fact that `LongParam` is non-null, and the two are compared. A reader has to decode this before trusting the "LPARAM should/does not exist" log message or the branch that raises DeviceNodesChanged with null data.

I'll rename the expectation to `lparamShouldExist` and the observation to `lparamExists`. I'll also collapse the `? true : false` into a plain comparison. The comparison, the message text and the null-data branch keep exactly the same truth table. Elsewhere I'll use descriptive names:
- `size` for the byte count;
- `bit` for the drive-letter mask walker;
- `instanceIdEnd`, `firstHash` and `secondHash` for the instance-ID indices;
- `adapterGuidStart`, `adapterGuidEnd` and `adapterGuid` for the adapter GUID;
- `handler` for each copied delegate.

I'll give the delegate parameters real names, and drop single-use temporaries such as `now`, `ww`, `check`, `guid` and `guid2` by inlining them. Why the old names took the form they did is unclear, and it doesn't matter.

I'm tempted to also fold the inline handler copies into the raise methods. I'll keep this pass to naming and leave control flow where it is. I'll also take out the `(UInt32)` casts on the volume, port and interface size checks. By the time those run, `size` has already passed the `size < 12` test, so it is non-negative and signed and unsigned comparisons agree. Nothing changes, and the checks read uniformly.

Renaming `raise_DeviceChangeEvent` and `raise_DesktopShortcutEvent` to `OnDeviceChangeEvent` and `OnDesktopShortcutEvent` touches protected members. Any subclass or caller using the old names has to move with them, and I still need to search the project for those references. The public event names and delegate types keep their signatures, so subscribers are unaffected. Parameter names on a delegate only matter to callers using named arguments, which is probably nobody.

The swap comment also needs a look. After the first hash becomes a backslash, `secondHash` is still a valid index, and the comment should say so under its new name. Separately, a companion file drops a now-redundant `IntPtr` cast on a `HeapAlloc` result, probably because that interop declaration already returns `IntPtr`.

Tests should pin down that behaviour is identical:
- A DBT_DEVNODES_CHANGED message with no LPARAM raises an event with null data.
- The same message with LPARAM is dropped with the "should not exist" log text.
- Arrival without LPARAM is dropped with "does not exist".
- Sizes of 11, 19, 15 and 31 bytes are rejected for their respective kinds.
- A unit mask of 0x14 yields "CE".
- An interface name containing "USB#VID_1#5" becomes the upper-cased "USB\VID_1\5".
- A trailing braced adapter GUID is parsed, and a missing one leaves `Guid.Empty`.